For network (ETHERNETNETWORK) printers, the printer service can't reconnect. After a failed open, the one socket it uses is closed and every later open attempt fails. Closing the connection and opening it again is also unreliable. The service should be able to open, close and reopen a connection any number of times, including after a failed attempt. That way a transient network error doesn't leave the service unusable until restart.

Right now `_socket` is a readonly field created once for the whole lifetime of the service. The field comment admits the catch in the open path closes it and it can never be used again. The close path calls Shutdown(Both) and then Disconnect(true) so the same socket can be reused. Disconnect(true) is the only reuse mechanism the code hints at, but it doesn't help the failure path at all, because a socket that has been closed can't be revived. Reusing a socket after disconnecting is also platform- and state-dependent.

I'd rather treat a socket as single-use. I'll drop readonly and, wherever the socket is closed, replace it with a fresh Socket(SocketType.Stream, ProtocolType.IP). That happens in the open catch block and in the ETHERNETNETWORK close branch, where Disconnect becomes Close. The close path keeps Shutdown before Close so pending output is flushed. The field comment needs updating to match. One edge case stays open: Shutdown can throw if the socket was never connected. I also need to check that nothing else holds a reference to the old socket. A test should open against an unreachable host and then a reachable one, and should run open, close and open again, confirming each later open succeeds.